This file has accumulated small code-quality problems that make it harder to read and trigger compiler and analyzer warnings. There is an unused namespace import. A local in the file-name check is assigned and never read. Chart callout code calls Convert.ToDouble on settings values that are already doubles. The list in the force-scaling routine and the axis padding values in the chart-range routine have names that don't describe what they hold. I want this tidied so the code reads clearly and builds cleanly, with no change in behaviour for file validation, unit conversion, force scaling or axis ranges.

The file-name check calls Path.Combine inside a try block and stores the result in fullPath. Nothing reads fullPath. The method returns true if the call succeeds and falls to the catch path if it throws. The call is the actual check, since Path.Combine probably throws on invalid characters, so it has to stay. Only the local goes, and the call becomes a bare statement. Removing the whole call would quietly turn the check into "always true", which I want to avoid.

In the unit-conversion block, the first callout branch wraps settings.SelectedRPM and settings.SelectedForce in Convert.ToDouble before Math.Round, and the second wraps settings.SelectedRPM. The same block assigns the rounded doubles back into those properties, and Math.Round with a precision argument only takes double or decimal. So the properties are probably double already, and Convert.ToDouble(double) returns its argument unchanged. Dropping the wrapper leaves the rounded xValue and yValue exactly as they are, including the yAxisUnitMultiplier scaling and the unitPrecision digits. I still need to confirm the property types in the settings class before relying on this. If either property were a string or an object, the conversion would be doing real work.

The System.Security.Cryptography import appears to be unused in this file. I'll remove it and let the build confirm that nothing here depends on it. One other file in this sweep drops stray imports the same way.

Next are the renames. In ScaleForceValues, myList holds the rebuilt DataPoints, so scaledPoints says what it is. The loop still copies only XValue and the scaled first Y value, as the comment says. In the axis-range routine, newXaxisMinMaxValue and newYaxisMinMaxValue are the padding of a tenth of the data range that gets subtracted from the minimum and added to the maximum. xMargin and yMargin fit that, and they match the comment's example of 100 to 600 padded by 50 into 50 to 650. These are local-only names, so no callers are affected. The same pattern of clarifying renames and removing redundant locals and casts runs through the other files in this sweep, and I'll keep it consistent with them.

I considered going further, for example factoring the two callout branches into a shared helper or replacing the clear-and-re-add loop in ScaleForceValues with an in-place update. I'm not doing either. Both would change structure and possibly point properties or redraw behaviour, and the point of this pass is to stay behaviour-neutral and easy to review.

A test should pin down the observable behaviour. The file-name check should return true for an ordinary name and extension and still go to the catch path for a name containing invalid path characters. The unit conversion should produce the same rounded callout coordinates and settings values as before for a known SelectedRPM, SelectedForce and multiplier. ScaleForceValues should scale each point's Y by the multiplier and keep its X. The axis-range routine should turn X from 100 to 600 into an axis from 50 to 650, and a single point should produce no padding, so the minimum and maximum equal the point itself.